The video clip length controls on the settings form are all named with "Chip" instead of "Clip": the group box and its four radio buttons (3, 5, 10 and 15 minutes). Their group title reads "Video Clip Length" and they write the "videocliplength" key, so the misspelling confuses anyone reading or testing the form. The save code even needs a comment to explain the mismatch. Please rename these controls so their names match what they control. The saved settings, the on-screen labels, the layout and the default must not change, and tests that pick controls by name should use the corrected names.

Today the form declares a GroupBox called GroupVideoChipLength and four RadioButtons: GroupVideoChipLength3MIN, 5MIN, 10MIN and 15MIN. The save routine checks them in order and writes "videocliplength=3min", "5min", "10min" or "15min". A comment above that block admits the names say "Chip" while the key says "videocliplength", and it notes that the 15MIN button is labelled "Max" but writes "15min". The group's Text is already "Video Clip Length", so the problem is only in the identifiers and in the designer-set Name strings.

The cause is a typo that spread through every place these controls are used. Each one appears as a field declaration, a construction in InitializeComponent, a designer comment header, its property assignments, and in the calls that add it to its parent. The group box also appears in SuspendLayout, ResumeLayout and PerformLayout, and in the form's Controls.Add. The Name property of each control is a string literal, so the compiler will not catch a missed one. Anything that looks controls up by name at runtime depends on that string.

I could leave the fields alone and only fix the comment, or change only the Name strings. Either choice keeps two spellings for one thing, which is worse than what we have. A full rename of the field and its Name string, done together for all five controls, keeps the designer file consistent with itself, so the form designer should still open it cleanly. Once the names are right, the first half of the comment has no purpose, so I drop it. I keep the note that the 15MIN button is labelled "Max" yet writes "15min", because that mismatch is still real and surprising. I keep this change to the clip length group only. Other odd spellings in the file, such as GroupVidoeDataRate, would be a separate cleanup.

Behaviour must not change. The strings written to the settings file, the Text labels ("3 Mins.", "5 Mins.", "10 Mins.", "Max"), the locations, sizes, fonts, TabIndex values, and the 3MIN button being Checked by default all stay as they are. Only identifiers and Name values change. The else-if chain keeps the same order, and the fallback is the same: if no button is checked, s keeps whatever value it had from the loop record line.

Other code has to follow. The test suite has a Choose helper that takes control names as strings, and one test selects "GroupVideoChipLength15MIN". That string must become "GroupVideoClipLength15MIN". If it doesn't, the helper probably fails to find the control, or the choice is silently skipped and the expected "videocliplength=15min" assertion fails. I should also search the project for any other "VideoChipLength" reference, such as load code, resources or event wiring, and fix each one in the same change.

For tests, the existing case covers what matters. It builds the form, checks that the saved settings equal the defaults, chooses a set of controls including the renamed 15MIN button, and expects entry 4 to be "videocliplength=15min". The test passing under the new name shows that the Name string and the field were renamed together, and that the save path still reads the right button. Because the defaults comparison is unchanged, it also confirms that 3MIN is still the default.